The axis group object's language-model file still declares and imports the old `PELTELOR.ElreVia` namespaces. The rest of the axis group, CAM and editor code is moving to `_3S.ElreVia`, so this file must follow. Otherwise it no longer resolves or builds alongside the others.

The internal static class `LanguageModel` sits in `PELTELOR.ElreVia.AxisGroupObject`. It pulls in `Utilities`, `Core.Objects`, `Core.LanguageModel`, `Compiler`, `DeviceObject` and `TaskConfig` under the `PELTELOR.ElreVia` root. Sibling files in the same assembly are being renamed to `_3S.ElreVia`: the object class, `ObjHelper`, `Common` and the bus-task resolver. If this file is left behind, it ends up in a different namespace from its internal callers, and its usings point at namespaces that no longer exist. The fix is a straight textual swap of the root prefix in the namespace declaration and every using, with nothing else touched. A global alias or a forwarding namespace would only hide the mismatch.

The body needs a look for fully qualified `PELTELOR.ElreVia.` references. `Common` has such a reference inside a `typeof`, so inline qualifications can slip past a using-only edit. The test is simply that the whole assembly compiles with no `PELTELOR` identifiers left. Type names stay the same, but reflection or serialized type names probably shift with the namespace, and that deserves checking.